The day-cell template for the StatusDetails weekly row is about to become the live template for each team member's weekly figures, but its padding settings use an unqualified `Layout.PaddingProperty`, which probably does not resolve to the Xamarin.Forms layout inside the `ELBEREN.Views` namespace. The page needs this template to build cleanly and keep its spacing exactly as designed: 7 bottom padding on the day grid, zero padding inside the round badge, and 15 bottom padding under the weekend cross.

The template builds each day cell by hand. It makes `dayGrid` with its own name scope, registers a `CalendarFrame` badge sized 35 by 35 with a per-platform corner radius, and adds a `crossLayout` whose `IsVisible` is bound to `IsWeekendCrossVisible`. Three of those elements set padding through `SetValue(Layout.PaddingProperty, ...)`. The other bindable properties are reached through `Frame`, which resolves without trouble. `Layout` is different. The name is probably ambiguous or shadowed from `ELBEREN.Views`, for example by another type or member called `Layout`, so the bare name may not reach the Xamarin.Forms base class. This has not mattered so far because the template was not in use. StatusDetails now hands `new CalendarTemplates.CalendarDayTemplate().LoadDataTemplate` to `weeklyData`, drops the duplicate constructor and `XamlCompilation`, and builds its other item templates in code. That makes this file part of the working path, so its name resolution has to be right.

My fix is to fully qualify each padding reference as `Xamarin.Forms.Layout.PaddingProperty`. I could add a using alias or rename whatever causes the clash instead, but both reach beyond this file and could affect other code. Qualifying the three call sites is local and does not change the meaning. The file already writes its constructed types with `global::Xamarin.Forms`, so the full name fits its style. I am leaving the `Frame.*` references as they are, because they are not in question.

The values must stay the same. Zero padding inside the frame keeps the status initial centred in the 35-wide badge. The 15 bottom padding places the cross below the badge's centre in the same cell. A test should inflate the template and check that the paddings on `dayGrid`, `CalendarFrame` and `crossLayout` are (0,0,0,7), 0 and (0,0,0,15). It should also check that two inflated cells each resolve their own `CalendarFrame` through their own name scopes.